The enemy misbehaves in three ways. If the Player-tagged object is deactivated, the enemy throws errors every frame. A punch damages it even when the player is not punching. After it dies, its navigation agent switches back on, so it can move again. Only hits matching the player's current attack should count, and only while the enemy is alive. Death should stay final.

`Update` reassigns `Megatron` from `FindGameObjectWithTag("Player")` every frame. Once the player object goes inactive, that lookup returns null and `Megatron.transform` throws. The simplest fix is to fall back to the last found reference, not to bail out of the frame. In `OnTriggerEnter`, the third clause of the condition (`"Punch"` with `EnemyHealth > 0`) lets any punch through whatever `robo` is. The state-matched clauses also ignore health, so a hit at zero health still counts. I'll regroup the condition so it requires a state-matched punch or kick, and `EnemyHealth > 0` applies to both.

At the end of the attack block, the agent is re-enabled unconditionally. That undoes the disable from the branch just above, and it re-enables the agent after death. Making it an `else` guarded by `EnemyHealth > 0` fixes both. Tests should cover a few cases. A frame must run with the player deactivated. A punch must not damage the enemy while the state is kick. Every component must still be disabled after 40 frames past death.